When the form opens, its startup work never runs: adapter detection in Form1_Load does not happen, so no USB I/O error is reported. The register fields the form reads and writes are also never set up, so using them fails. Startup should detect the adapter and leave the register data ready to use.

Form1_Load calls USBDeviceDetect(0) and reports an I/O error for any return other than 1. But the sub has no Handles clause, and it is probably not wired up anywhere else, so it never runs when the form loads. I am adding Handles MyBase.Load rather than hooking the event by hand in the constructor. That matches the usual pattern for a Form subclass and keeps the wiring next to the handler. The field mdata is declared As Data with no New, so it stays Nothing. The register-decoding code now writes to mdata.dReg00, mdata.dReg01 and the other registers, and LoadRegistersToGrid reads mdata.dReg00 through mdata.dReg1F. Any of those would throw a null reference.

Making it As New Data gives every form instance its own object before Load runs. I still need to check that Data's arrays are sized in its constructor or field initializers, or indexing such as dReg00(7) will still fail. A test should confirm that loading the form calls USBDeviceDetect, shows the USB I/O Error message for a return of 0, and that register writes through mdata do not throw.